The Update Camera button can be enabled before a camera IP address is entered. Editing the address box also seems to have no effect on the button. And if the address is not a valid IP when Update is pressed, the tool should warn the user and stop before it touches the serial port. The button should enable only when COM port, baud rate, package file and IP address are all filled in. An invalid IP should produce "Warning: Invalid Camera IP address!" and leave the port settings usable.

The cameraIPaddress box starts with the text "..." and is probably meant to look like an empty dotted address. Nothing is subscribed to its TextChanged event, so typing or clearing an address never re-runs whatever check enables update_camera_button. I plan to wire TextChanged to a camera_ip_textbox_TextChanged handler that runs the same enable check the other inputs use, so all four settings are judged in one place. A separate check just for the IP would drift out of step with the others. One edge case matters: the starting "..." is non-empty, so it counts as set. The enable check will not reject it. Instead the click path has to parse the address and refuse anything invalid. That validation probably needs to run before globalSP is opened and before com_port_combobox is disabled, so a bad address leaves no half-started state.

The tests should cover three things. First, clear the address, set port, baud and package, and check the button stays disabled until a real address like 10.0.0.5 is typed. Second, check that a missing package keeps the button disabled even with an address set. Third, press Update with the default "..." and check that exactly one message box appears with the warning text, that globalSP is the same object as before, and that the combo box is still enabled. Both tests use the first available serial port name, so they probably need at least one port on the test machine.